The job tests that run IMHandler.exe under mono all share one document store, made once for the whole class. They also leave a fresh folder in the system temp directory for every run, file and store, and nothing ever removes them. Because of this, one test can see documents and workspaces that another test filed, so results depend on which tests ran first. Repeated runs also keep filling the temp directory. Each test should start from its own empty store, and everything it writes should be cleaned up when it ends.

At present `IMHandlerJobTests` holds a static `Store` that `NewDir()` creates once, and the constructor points `IMANAGE_STORE` at it for every test. `NewDir` makes an `imh-` folder with an eight-character suffix directly under the temp path. It is used for the store, for each run's temp folder in `ExeIn`, for every file `NewFile` writes, and for the hand-off folder. None of these folders is ever deleted. The class is also not disposable, so xUnit has no point at which it could clean up.

The fix follows from how xUnit builds test classes: it creates a new instance for each test. So I give the instance a `_root` folder, a GUID-named `imh-` folder under the temp path. `NewDir` becomes an instance method that creates its subfolders inside `_root`. The constructor then sets `IMANAGE_STORE` to a brand-new directory, which gives every test its own empty store. The class implements `IDisposable`, and `Dispose` calls the existing `Tool` helper to run `rm -rf` on `_root`, removing the store, the run folders and the input files together. I could instead walk a list of created folders with `Directory.Delete`. Keeping everything under one root makes a single recursive delete enough, and `rm -rf` won't fail on odd entries such as the symlink the hand-off test creates. `ExeIn` and `NewFile` call `NewDir`, and `Exe` calls `ExeIn`, so they lose their `static` as well.

A fresh store per test changes what some tests start from. `StoreWithNoMatchingWorkspaceIsFiledThroughTheSaveDialog` probably relied on workspaces other tests had already filed. Against an empty store it may not reach the "no matching workspace" path it is meant to test. So I call `Matter()` first, so that the store holds something that doesn't match `NOWS.0009`. The hand-off test copies only `IMHandler.exe` into its folder. I'll copy everything from `Bin` instead, because the copied exe probably needs its assemblies beside it to start reliably from a clean folder.

The copy test currently pulls the path out of the log and checks that the file exists. I'd rather pin down where the copy lands. The log should name this run's own temp folder followed by `/IMHandlerWrk\`, which ties the copy to the isolated run. A second check should confirm that the source `letter` still exists, so the job copies the file and does not move it.

Some loose ends need a look. The comment above the class still says the store is shared, which is no longer true. `DatabaseJobTests` sits in the same `[Collection("IMHandler.exe")]` and keeps its own static store. Since `IMANAGE_STORE` is process-wide, I'm relying on the collection running these classes one after another so the two don't overwrite each other's setting mid-test. `Tool` must stay reachable from `Dispose`; it is static, which is fine from an instance method.

For tests, the suite itself is the check. Every existing job test should pass in any order, including on its own. The no-workspace test should still report "Unattended Import failed" with no message box. The hand-off test should still return the imported id. After a run, no `imh-` folders from this class should be left in the temp directory.